The header-building methods in the CFDI download client schema classes name their local dictionary `sUtilsDictionary`, which is an unclear name that says nothing about what the dictionary holds. I want the local renamed to plainly describe the HTTP headers it collects, so the code reads clearly. Behaviour and the emitted headers must stay exactly as they are.

`ToHttpHeaders` builds a `Dictionary<string,string>` and returns it. It adds X-Certificate, X-PrivateKey and X-Algorithm only when `EncryptedCertificate` is non-empty, with the algorithm sent as the integer value of `WrappingAlgorithm`. It then always adds X-PassPhrase and X-TransportKey. The local holding all this is called `sUtilsDictionary`, which hides its purpose. The sibling schema class has the same method with the same local name, where it adds X-CertificateName, X-PassPhrase and X-TransportKey. I'm renaming the local to `headers` in both places so they stay consistent.

This is purely a rename inside method scope. The keys, the values, the order of adds, the certificate condition and the cast of `WrappingAlgorithm` to int stay untouched, and the existing comments still apply. Nothing outside the methods refers to the local, so no callers need to change. A test would only need to confirm that the returned dictionary's keys and values match what they were before, both with and without a certificate.